The setter methods SetPropertyValue<T> and SetValueT<T> name their value parameter `defaultValue`, which reads as if it were a fallback rather than the value being written. The parameter should be named to say what it is, consistently across the interface and its implementations, so callers and tooling aren't misled.

In this class, SetPropertyValue<T> and SetValueT<T> both forward to _PropertyContainer.SetValueT<T>, passing a parameter called `defaultValue`. That name looks copied from the getters just above, where GetValue really does take a fallback. For a setter it is wrong: the argument is the value that gets stored. IntelliSense and any caller using named arguments will show `defaultValue:`, which suggests the value only applies when nothing is set yet.

I'll rename the parameter to `value` in both methods. The interface in this namespace declares the same two signatures, and another implementation forwards to _PropertyComponent.VariableContainer.SetValueT<T>. Both need the same rename so the names match everywhere. Behaviour does not change, because only the name changes. The real risk is callers that pass `defaultValue:` as a named argument. Those would stop compiling, so I'll search for that usage. Apart from a compile check, there is nothing to test.